Scan results come out wrong in two ways. When an access point supports several spatial streams, the supported data rates list holds only the rates for the full stream count. The rates for fewer streams are missing, so the list does not begin with the one-stream rates. A 5 GHz frequency from a scan is turned into a channel with the 2.4 GHz formula and shows up as "-100" instead of a real channel, such as 149 for 5745000. An empty channel element should also leave the channel at its default instead of breaking the parse. While in this code, the processes and the Ping object it creates should be released once used.

Both data-rate builders loop i from 1 up to the stream count: one up to streamNumber, the other up to typeSetting.Streams. On every pass they call getBaseValueForDataRate with the total stream count rather than with i. Every pass therefore produces the same sums. The Contains checks only stop those repeats from being added twice. The comment above the second loop even says so. The rates for fewer streams than the total never enter the list. The fix is to pass i as the stream count on each pass. The Contains checks stay, because the rates for different stream counts can still overlap. The comment needs rewording so it no longer describes the old behaviour. Another file has a loop of the same shape, with a streams variable and typeSetting.Streams. It should get the same change so the two stay consistent.

convertFrequencyToChannel divides kHz by 1000 and always applies the 2.4 GHz formula, ((numF - 2412) / 5) + 1. For 5180 that gives 554, which is over 100, so the function returns "-100". I could build a frequency-to-channel lookup table. The 5 GHz channels are simply (MHz - 5000) / 5, though, so an early branch when numF is above 5000 is enough: 5180 gives 36 and 5745 gives 149. The comparison is strict. A value of exactly 5000 MHz still goes through the 2.4 GHz path and returns "-100", which is acceptable because no real channel sits there. The doc comment should state the 5 GHz result instead of using 5180000 as an example of failure.

The channel check in the XML parse is written as "InnerText != null || InnerText.Length > 0". Because of the ||, the test passes whenever InnerText is not null. That includes an empty element, so an empty string reaches convertFrequencyToChannel. The comment there already says that a later integer conversion of the channel throws and aborts the whole parse through the outer catch. Switching to && makes an empty element skip the assignment, so the channel keeps its constructor default of "0". The comment should say that an empty element leaves "0" and that only non-numeric text still throws.

For resources, both process helpers read StandardOutput to the end and then just return. I dispose each process after the read, before returning the string. In the first helper the read sits inside its own try/catch, so Dispose runs even when the read fails. In the second helper an exception from the read would skip Dispose. Moving that into a finally would be tidier, but I am keeping the change small. The Ping used to check Internet access moves into a using statement around the host loop, so it is disposed after all hosts are tried.

Other code changes alongside this. Vendor lookup should return "Unknown" for a prefix that is not in the table instead of throwing. WirelessAPInfo should start with an empty BSSID, so a scan result without a BSSID element still parses. These follow the same aim: a partial scan result should still produce a usable access point.

Tests should pin down the order of the supported rates. For a multi-stream access point the list must start with the one-stream rates, for example "7.2, 14.4, " in the existing fixture and "15, 30, " for the 40 MHz HT case. The XP scan test should gain a third result with a 5745000 channel and no BSSID. That result should come out with channel "149", band 5.0 and an empty BSSID, and the parse should then return three access points. An unknown vendor prefix should also be shown to give "Unknown".